The test fixture cannot create a user with a chosen id. Every user gets the next number after the highest existing id. Because of that, no test can check that the chat code tells apart user ids where one id's digits appear inside another's, for example in clear-chat or blocked-contact lists. We need fixture users whose ids contain another user's id, and the automatic ids must not collide with them or drift upward.

Right now the fixture sets `_lastId` at startup to the largest `userid` in `unibasecmn_users` plus 1000. `UserAsync` always takes the next value through `Interlocked.Increment`. I want a test that makes a user whose id textually contains another user's id. That exposes substring matching such as `ClearChatFor.Contains(...)` or a check against `BlockedContacts` strings, which a split-based comparison should replace. The simplest way is to let `UserAsync` take an optional `userId`. Any test that does not pass one behaves exactly as before.

The ids I choose need their own space, so I'm adding a `LongIdBase` constant of one billion. A test makes the longer user as `LongIdBase + a.Id`. That id ends in a's digits, and a's id is below the base, so it cannot clash. A second problem follows: once such rows exist, the startup max query would jump past the base on the next run, and the normal ids would grow into that range. So the max is taken only over `userid < LongIdBase`. One thing I'm assuming is that normal ids stay below a billion, and the comment should say so. Re-running a test would insert `LongIdBase + a.Id` again. Since a gets a fresh id each run, that should be fine. The test should show that blocking or clearing for the longer user does not hide anything from a.